Under Mono, the self-hosted Web API fails when it looks for controllers. Some loaded assembly contains types that derive from WPF, and Mono cannot load those types. The service should skip such types, still find its real controllers, and keep serving requests.

Today the self-host configuration in Watch_DogCore.Common uses Web API's default controller type resolver. That resolver scans every loaded assembly and checks each type to decide whether it is a controller. Under Mono, a type whose base comes from WPF cannot be loaded. Touching it throws TypeLoadException, and one bad type is enough to break controller discovery for the whole service. I will replace IHttpControllerTypeResolver in config.Services with a DefaultHttpControllerTypeResolver that takes a predicate. The predicate repeats the usual conditions: non-null, a class, visible, not abstract, assignable to IHttpController, and a name ending in "Controller". The checks run inside a try that returns false on TypeLoadException, so only the broken type is skipped and the rest of the assembly is still scanned.

I prefer this to filtering assemblies by name. That would be brittle, and it could drop real controllers that sit beside the WPF types. I catch only TypeLoadException so that other failures still surface. The RESTful plug-in builds its own HttpConfiguration, so it replaces the resolver there with the same predicate. A test should load an assembly with an unloadable type and assert that the genuine controllers still resolve.